Opening the view mode from the home screen, or a friend's shop through the store select, does not finish properly. The view mode panel is not treated as a page that can be opened and reported ready like the other home pages. It should open like those pages, so the name of a tapped interior piece can be shown.

ViewModeButtonControl is now a plain MonoBehaviour. It holds the name panel and the Japanese and English name texts, and SetInteriorName fills them or closes the panel when the names are empty. The page-opening flow (Open<ViewModeButtonControl> in the tests, and probably HomeManager's page switching) seems to expect a PrefabObjectBase that raises isReady. A plain MonoBehaviour never gets there, so the view page cannot be opened and waited on like the others.

I'll derive from PrefabObjectBase, importing Project.Common, and set isReady = true in Start. The component needs no async setup, so it is ready right after Start. The summary should call it a page, not a button part. I still need to check that PrefabObjectBase declares no Start of its own that this would hide. Tests should cover two cases: opening from m_viewButton with the name panel hidden, then tapping a placed piece and seeing both names; and opening a friend's shop through PopupStoreSelect, which ends on the FriendView page without exceptions.